Disk structure validators report their verdict through different result types depending on who calls them. The boot sector and MBR probes expect one kind, the sector scanner another. I want one shared pass/fail scale, so partly damaged but recognisable structures are handled the same way everywhere.

Right now the NTFS boot sector probe and the MBR probe call Validate on __NTFSBootSectorValidator and __MBRValidator and accept the sector only when the result equals EValidatorResult.fsrOk. The scanner checks Validator.Validate against EStructureValidation.SV_NO_ASSURANCE instead. Two enums describe the same answer, and their meanings drift apart. I am giving the FSStructureValidator base class a single three-level status, Invalid, LooksLike and Valid, and every caller will use it.

For these probes I could insist on Valid. But a recovery tool should not throw away a sector that only looks like an NTFS boot sector or an MBR. So I accept anything that is not Invalid, the same rule the scanner uses. The catch is that a LooksLike sector now reaches the NTFSBootSector constructor and Marshal.PtrToStructure into MasterBootRecord, so I need to check that both tolerate odd field values. Every validator implementation probably has to move to the new return type, and I should check that nothing else still uses the old enums. Tests should cover three cases: a LooksLike sector is accepted, a Valid one still is, and an Invalid one does not produce a result.